In the WM_LBUTTONDOWN handling, the click coordinates are read inconsistently. The x value goes through a one-off local copy of the message's lParam, while the y value reads m.LParam directly. I want both read the same way so the decoding is easier to follow. Behaviour must stay unchanged, including negative coordinates.

Right now the WM_LBUTTONDOWN case copies m.LParam into a local named param. It uses that copy once to get the low word for rx, and the very next statement goes back to m.LParam for the high word that becomes ry. The copy adds nothing because both expressions read the same value. The mismatch makes a reader wonder whether the two words come from different sources. I'll drop the local and have rx read m.LParam.ToInt32() directly, which matches the ry line. Several neighbouring files are getting the same kind of treatment, where single-use temporaries are folded into their one use.

The semantics must not change. The (Int16) cast on the masked low word still sign-extends, so clicks left of the origin stay negative. The y extraction is not touched. Nothing else in the case refers to param, but I'll still check that before deleting it. A test should send a WM_LBUTTONDOWN whose lParam packs negative x and y values and check that the zero-size rect gets the same signed coordinates as before.